The rail pair distance rule does not build against the current enum names. The design-code enum now spells the DIBt member as DiBt, and the validation message IDs use the shorter "FloorBreak" names. The rule must compile with these renamed members. It should keep applying in the same cases and still report the same warning text.

Right now the rule's Applies method checks four things: that rails are present, that a position is given, that Geometry.RailPairUsed is set, and that the design code equals EDesignCode.DIBt. When the rail pair distance falls below the minimum, Validate returns a ValidationMessage with ID RailpairDistanceInLoadDirectionMinimumNotMatched. The message text uses HasToBeAtLeast12Format with the smallest offender, in the main linear unit. Both enum members have been renamed. The design code is now EDesignCode.DiBt and the message ID is now RailpairDistanceFloorBreak. The edge distance rule and the component thickness rule are being moved to their FloorBreak IDs in the same pass.

I only change the identifiers. The condition logic stays as it is, and so do the warning/error choice and the formatted message. Mapping to the new names one-to-one avoids changing any behaviour. There are probably other references to the old names elsewhere in the project, and those still need a look. A test should confirm two things. First, Applies is true only for DiBt positions that use rail pairs. Second, an undersized pair distance yields RailpairDistanceFloorBreak with the unchanged text.